The drawing list control misses user changes and gets several things wrong. Edits made while the weekly report has not loaded are not counted as changes, and adding or deleting rows never counts as a change at all, so callers checking HasChanges can skip saving real work. Rows added to the grid land in the wrong place in the report. Deleting a node's children does not remove them from the grid. Once the control has been set read-only and then editable again, the Add/Delete context menu never returns. All edits, adds and deletes should count as changes, and the grid and report should stay in step.

The control keeps a private hasChanges flag that callers read and clear through HasChanges. Right now only the cell-edit handler sets it, and only after pushing the value into the report with jsFillData. If wbZBWJ is null, disposed, or has no Document, the handler returns first and the flag stays false. The add-row, add-child and delete paths never touch the flag. A caller that saves only when HasChanges is true can therefore drop edits and every structural change. I'll set the flag at the top of the non-add-event branch, before the report check, because the grid is the data being saved and the report only mirrors it. I'll also set it right after isAddEvent is reset in both add paths, and once after the delete branches. Keeping the isAddEvent guard means the cells filled in programmatically while a row is added are still not counted as user edits, but the add itself is.

The first-level add calls jsAddRow with a fixed 1, which probably inserts near the top of the report table, while the grid adds the new row after the existing ones. Passing this.tgvDrawing.Rows.Count, read after the row is added, gives the report a position that follows the grid. How jsAddRow reads that index, and whether a header row shifts it by one, still needs a look in the report script. The cell-edit path already sends e.RowIndex + 1, so it helps to check that both calls use the same convention.

In delete, the loop over the selected node's children calls this.tgvDrawing.Nodes.Remove(item). That collection probably holds only top-level nodes, so the children are never removed from the grid, even though the report still loses one row per child. Removing them from selectedNode.Nodes fixes that. The loop runs over the same collection it removes from, so I still need to confirm that TreeGridNodeCollection allows this without an exception or skipped children.

The ReadOnly setter sets ContextMenuStrip to null for both values, so Add and Delete cannot come back after the control has been read-only once. I'll attach cmsDrawing when the value is false and detach the menu when it is true.

Tests should check these points. HasChanges becomes true after an edit with no report loaded. It becomes true after adding a top-level row, after adding a child, and after a delete. It stays false during the programmatic fills an add does. Deleting a parent with children leaves none of them in the grid. Toggling ReadOnly from true to false brings back the context menu.